The gift, steal-icon, slot-machine and level-data code compare the result of GameMainManager.GetIDType against bare literals 1 and 2 to tell weapons from items. It is hard to read, and the meaning is easy to get wrong. These checks should refer to named sale-type values so the weapon/item distinction is explicit and consistent everywhere.

Right now GiftLogic picks an icon sprite and scale by checking whether GetIDType(mGiftID) equals 1 (weapon, scale 0.55) or 2 (item, scale 0.6). The same literals are repeated in LaBaFlyIcon, LaBaScrollPanel, LevelDataCenter, StealIconLogic and LaBaManager. A reader has to infer from the sprite names or the manager calls that 1 means weapon and 2 means item. Nothing stops one site drifting if the numbering ever changes.

I'll compare against GameMainManager.SALE_TYPE_WEAPON and SALE_TYPE_ITEM in every one of these places. I'm not adding a new helper like IsWeapon(id), because the branches already call GetIDType directly, and named constants keep each edit small. The constants must hold exactly 1 and 2 so behaviour is unchanged. I still need to confirm their values in GameMainManager. A test should pin that a weapon ID and an item ID still get the same sprite and scale as before, and that other IDs still fall through to the other branches.